The task-continuity helper declares a shared set of regex options, but none of its patterns use it. Each regex, including the inline check for the "xác nhận" action, repeats case-insensitive and culture-invariant flags by hand. A later change to how these patterns match could miss one of them and leave them quietly inconsistent. I want every pattern in this helper to take its options from the one shared declaration. Matching behaviour must stay exactly as it is today. This is part of a wider cleanup that replaces repeated literal limits and settings with named values.

`ContextualTaskContinuity` already declares a private constant `Options`, set to `RegexOptions.IgnoreCase | RegexOptions.CultureInvariant`. Nothing uses it. All seven static regex fields (`Pending`, `CompletedContext`, `QualifiedContext`, `Explicit`, `Task`, `ClockDeadline`, `PlainCount`) spell out that same combination inline. So does the one-off `Regex.IsMatch` in `From` that checks whether the action is exactly "xác nhận". The constant is dead code, and the real settings are spread across eight call sites.

The risk is drift. If someone later decides these patterns need another flag, or decides one of them should behave differently, they would have to find every inline copy. Missing one would give a pattern that, for example, no longer matches "Xác nhận" with a capital letter while its neighbours do. That is the kind of bug that only shows up on a particular recording. Since the constant already exists and states the intent, the simplest fix is to route every construction and the inline `IsMatch` through `Options`. I don't need a new abstraction for this.

I considered two alternatives. I could delete the unused constant and leave the inline flags alone, which removes the dead code but keeps the duplication. I could also add `RegexOptions.Compiled` or move to source-generated regexes while I'm in here. I'm not doing either. The point of this change is zero behavioural difference, and changing how the patterns are built belongs in a separate change that can be measured on its own. The flag value itself also stays the same: `IgnoreCase` matters for the Vietnamese keywords at sentence start, and `CultureInvariant` keeps case folding independent of the machine's locale.

There are two small things to check. `Options` is a `const`, so it is a compile-time value. Static field initializers can reference it regardless of declaration order, and there is no static-initialization ordering hazard. It is declared just above the regex fields anyway. The inline check in `From` uses a verbatim string, which is unaffected. Only its options argument changes, and it matches against `action.Value` with anchors, just as before. The name-overlap lambda in the same condition uses `StringComparison.OrdinalIgnoreCase`, a different mechanism. I'm leaving it as it is, because folding it into the regex options would change semantics.

The same cleanup runs through other parts of the project. The Chrome bridge control-size check, the backend provider's speaking-rate bound and fallback, and the presentation preview's font-scale maximum each swap a bare literal for a value owned by the relevant protocol, pacing or font-scale type. Those need their own checks: the named values must equal the literals they replace, or the change must be intentional. That applies especially to the speaking-rate default, where the literal fallback was 1.25 and the validity ceiling was 1.75. I'll confirm what the pacing type's constants hold before relying on this being a no-op there.

Tests for this file should show that matching is unchanged. A task list with an uppercase "Xác nhận" followed by a bare count such as "đủ ba bản" and a trailing "trước năm giờ chiều" should still have its deadline moved to the front. A clause introduced by "Nếu" with a capital letter should still be rejected by `QualifiedContext`. A completed context like "đã xong" should still suppress continuation. Existing tests covering these paths should pass without edits. If any of them needs a change, the refactor has altered behaviour and I've made a mistake.